Importing an '08 project into a new folder of a new database works when the project's species, sort/grade and price tables are all named GENERAL, but a project whose tables have a name of their own, such as WEST, should import and open just as well. Today the import seems to rely on a GENERAL set being in the folder, which only happens when the source happens to supply one. Every new folder should hold a GENERAL set whatever the source contains, and the import test should cover both a GENERAL-named and an otherwise-named source.

The test An08ProjectImportsIntoANewFolderOfANewDatabaseAndOpens builds SQLite copies of an '08 client, flips and defaults database. It has two stands, five trees, species DF and WH, one saw sort and grade, and one non-timbered code. Every table name in it is the literal "GENERAL": the TTables row that picks the species, sort/grade and price tables, and the Table_Name of the TSORGRD, TNTimber and TSPECIES rows. It then imports the project into a new folder, starting from the new database's own first project, and checks that it opens. So it only shows that import works when the source already uses the name GENERAL.

In XferImportPrivira, buildNewConstants lists the sets that must exist in every folder whatever the source holds. Its summary says the copy and default steps look up names by name. Today the list begins with "ACI-2018" followed by the pole and piling names, and "GENERAL" is not in it. My guess is that some copy or default step asks for GENERAL by name. When the source's tables are named GENERAL, the copied rows happen to provide that set. When they are named something else, say WEST, the lookup probably finds nothing, and the import or the first open of the project fails. I still need to confirm exactly which step does the lookup. Whichever it is, the fix belongs where the folder's required names are listed.

There are two ways I could go. One is to track down every place that assumes GENERAL and make it use the source's own table name. The other is to make GENERAL one of the constants every new folder gets, next to "ACI-2018". The second fits the stated purpose of buildNewConstants and its summary. It also keeps any step that really needs a GENERAL default working, no matter what the '08 project calls its tables. So I will add "GENERAL" to the list and mention it in the summary. The pole and piling loop and the count of names it adds stay as they are.

There is an edge case in the other direction. When the source does use GENERAL, the constant and the copied set now share a name. I need to check that the copy step merges into the existing set, or skips it, rather than making a duplicate or failing on a unique key. The GENERAL case of the test should catch that. For a named source, the folder ends up with both an empty-ish GENERAL and WEST. The project's tables must still point to WEST, so the species and grades it uses come from its own set and not from the fallback.

For the test, I will turn the Fact into a Theory with InlineData "GENERAL" and "WEST". Each GENERAL literal in the setup becomes the table parameter: the three TTables columns and the Table_Name of the sort/grade, non-timbered and both species rows. The setup comment changes to say the tables are GENERAL or a name of their own. The rest of the fixture and the import and open steps stay the same. That way one body covers both the old, passing path and the new one.

The test should pin down that both variants import into a new folder of a new database and that the project opens. Ideally it also checks that the DF values and rules, the saw grade and the meadow code come through under the source's own table name. Running the WEST case before the constant is added should show the failure, and running both afterwards should show it is fixed without breaking the GENERAL case.